The hob calculation in the view model is hard to read and review. Almost every result is first computed into a throwaway local with an unclear name, such as Lf_a_1, c_Df2, Z_double_mesh, testado1, lololo or ZJP45_2, and then copied into the real output field. Some of these locals are also reused further down, so tracing where a value such as zmax or the chip flute width comes from means chasing aliases. The goal is clearer code that is easier to check against the formulas, with every computed result unchanged on both the external and internal shaft paths.

Right now both calculation paths, the external-shaft block and the internal one after it, follow the same habit. They compute an expression into a local, then assign that local to the output field. Examples are lfR1 and lfR2, rootDiam1 and rootDiam2, lead1 and lead2, pitch1 and pitch2, zmax1 and zmax2, cuttingLength1 and cuttingLength2, chipFluteWidth1 and chipFluteWidth2, hdf1, hdf2 and land5. Several of these locals exist for one line only. c_Freza_gabarit is copied into Freza_gabarit, which is then copied into gabaritD_1, so there are two hops for one value. The names carry no meaning, and none of this adds a step to the formulas.

The awkward cases are the locals that are read again later. On the external path, LTF_LTF_D0_W and L1TG_L1TG_D0_W feed zmax. On the internal path, lololo and its partner do the same. testado1 is the second depth. It is used for ezf2, for the Asin in p6_2 and for hubDiam2. ZJP45_2 feeds coleso_zuba and so the chip flute width. Freza_gabarit and Freza_gabarit1 on the external path feed chipFluteWidth1 and chipFluteWidth2. I don't want to keep these aliases. I'll read back from the field that already holds the same value: pitch1 and pitch2 for zmax, depth2 in place of testado1, and diamD0_1 in place of ZJP45_2. On the external path I keep Freza_gabarit and Freza_gabarit1 as named locals and drop only their c_ copies, because they are still used afterwards. On the internal path, gabaritD_1 and gabaritD_2 take their expressions directly.

Reading a field back only gives the same value if the field holds exactly what was written. I need to confirm that pitch1, pitch2, depth2 and diamD0_1 are plain doubles, or properties whose setters store the value unchanged. If any setter rounds or clamps, the swap would change zmax, ezf2, hubDiam2 or the flute width. That is the one check that decides whether this stays a pure cleanup. The other option is to keep a well-named local and assign the field from it. I prefer one source of truth, as long as the fields behave.

Everything else should be numerically identical. Each expression keeps its operands and order. Accuracy() is still called once per assignment, in the same order, so the number of calls does not change. The edge cases the comments mention still show up the same way. A zero flute count or a zero helix angle still gives Infinity. An Asin argument outside [-1, 1] still makes lfR1 or lfR2 NaN. A chip flute width below zero is still possible. I am not fixing any of that here.

The data-access code for HobSplinedShaft gets the same treatment. It has a myCommand variable that only aliases cmd before ExecuteNonQuery or ExecuteReader. Calling the method on cmd directly is equivalent, and it removes the pre-declared OleDbCommand in the save method.

A test should fix inputs for one shaft on each path and assert the full output set before and after: lead, pitch, zmax, cuttingLength, chipFluteWidth, rootDiam, gabaritD, lfR, and on the internal path also depth2, ezf2, hubDiam2, diamD0, land5, hdf1 and hdf2. It should include at least one case where zmax and the chip flute width depend on the fields that are now read back. That way a setter with side effects would show up at once.